The code that builds the equation display clones its number and operator prefabs with casts that do nothing, and the same clutter appears in other scripts. It should be cleaned up while the display still looks and behaves exactly the same.

At present, each time an operator is found in `data`, `VeController` instantiates `pResult` and then `pExpres`. It parents each clone under its own transform and resets the scale to one. On a result clone it also sets the number through `ResultController.SetNumber`. After the loop, one more `pResult` is made for the text after the last operator. Each `Instantiate` call ends in `as GameObject`. If the prefab fields are typed as `GameObject`, which is probably the case, the generic overload already returns a `GameObject`. The cast is then a no-op. Its only effect is a silent null path that can never be taken.

I am dropping the casts rather than writing `Instantiate<GameObject>` explicitly, because type inference already picks that overload. First I need to confirm how `pResult`, `pExpres` and `obj` are declared. If either prefab field is a plain `Object`, the assignment stops compiling. The same cleanup goes into `MainHelp`, `MainHint` and the toast and rate code in the SDK, and into the redundant float casts in `TriangleController`. A test should check that an expression still produces the same ordered result and operator children, with the same numbers and unit scale.